The COM interop declarations for `_CCodeFlow.Init` and its implementing class `CCodeFlowClass.Init` put explicit `[In, Out]` attributes on every by-reference interface parameter: the DTE object, the add-in object, and the two `SolvaRen.CAppSettings` objects for HKCU and HKLM. These attributes are redundant on `ref` parameters and clutter the signatures. They also make these declarations differ from how the other interop signatures in the project are written. The goal is consistent, minimal signatures that keep the same marshalling behaviour and the same DispIds, so callers and the COM contract do not change.

Right now `Init` on both the `_CCodeFlow` interface and `CCodeFlowClass` takes four `ref` parameters. Each one carries `[In, Out, MarshalAs(UnmanagedType.Interface)]`. For a `ref` parameter the interop marshaller already treats the argument as in/out by default. So the explicit `In` and `Out` flags add nothing, and `MarshalAs(UnmanagedType.Interface)` is the part that actually says how the object is passed. I plan to drop `In, Out` and keep `MarshalAs(UnmanagedType.Interface)` on all four parameters, in both the interface and the class, so the two stay in sync.

I could also drop the `ref` and pass the interfaces by value, which is how most callers would expect them. I won't do that: it changes the COM signature and the vtable/dispatch contract behind `DispId(1610809344)`, and it breaks every call site that passes `ref`. Removing only the redundant directional attributes keeps the parameter types, the order, the DispIds and `MethodImplOptions.InternalCall` on the class exactly as they are. The other members, such as `Create` at `DispId(1610809345)`, are not touched.

Other interop files in the project probably get the same cleanup. Those need a look so that any remaining `[In, Out]` on `ref` parameters is handled the same way. Callers of `Init` should need no change, because the managed signature is identical apart from the attributes. A test should check that `Init` still marshals all four objects as interfaces and that updates from the callee still come back through the `ref` parameters. It should also check that `Create` and the following calls work after `Init` runs with real DTE and AddIn objects and both `CAppSettings` instances.